The business-layer facades still describe and type their role-rights grants as `db.RoleRightsCode`. The shared model types are moving into the `DataModels` namespace, and callers will refer to them there. The facade's public surface should use the new namespace everywhere a model or list of models appears, so callers and the data layer agree on one set of types. The class's documentation should name the new location. Behaviour, method names, overloads and key parameter order must stay as they are. The sibling facades for roles, role modules and enterprise features need the same treatment.

`RolePermissionFacade` is a thin static wrapper. Every member forwards straight to `dbsql.Dmxtglqxgljsqx`. These members are `GetModel` from a `DataTable`, the four-string keyed `GetModel`, `GetModelFilter`, `Exists`, the `Add`/`Update` pairs, the `AddSql`/`UpdateSql` pairs, `InsertUpdateSqlForValue` and `Delete`. Wherever a model crosses the boundary, the signature spells the type fully qualified as `db.RoleRightsCode` or `List<db.RoleRightsCode>`. The class summary comment names that type too. Nothing in the file does any work beyond forwarding, so the only thing tying it to the old namespace is the spelling of those type references.

The need comes from moving the model classes out of the short `db` namespace and into `DataModels`. Once the models live there, every `db.` reference in this facade stops resolving. The facade also has to hand the data layer exactly the type its methods expect. `dbsql.Dmxtglqxgljsqx` probably takes the `DataModels` type after the move as well, and I still need to check that before relying on it. The name `db` sits awkwardly next to `dbsql`, which is probably part of why the move is happening, though that is my inference.

I considered two shortcuts that the file's shape suggests. One is a `using DataModels;` directive with the prefix dropped. The other is an alias such as `using db = DataModels;`, which would leave every line untouched. The alias would keep the old name alive and hide the rename, which defeats the point. Dropping the prefix would depart from the file's existing habit of fully qualifying the model type. It could also become ambiguous if a same-named type exists elsewhere. So I qualify each reference as `DataModels.RoleRightsCode`, matching the current style, and update the summary comment to name the new type location. The other facades get the identical mechanical treatment: `RoleFacade` with `RoleAccessCode`, `RoleModuleFacade` with `RoleMenuAccessCode`, and `EnterpriseFeatureFacade` with `EnterpriseProjectCode`.

I must not disturb anything else. The keyed members keep their four-string key in the order (jsid, yhid, dxdm, czdm), and `GetModelFilter` keeps yhid first. The comments warn that these orders are easy to get wrong, and a type-only rename is no place to touch them. The single-model and list overloads must stay distinct. `AddSql` and `UpdateSql` keep returning a string for one model and an `ArrayList` for a list, and the list form of `InsertUpdateSqlForValue` still returns one string. `Exists` and the keyed `Delete` take no model, so their signatures stay as they are.

Elsewhere, the data-layer class `dbsql.Dmxtglqxgljsqx` and the model classes themselves have to carry the new namespace. So does every caller that constructs or receives a `RoleRightsCode` through this facade. That likely includes UI or service code that I still need to search for with a grep over `db.` prefixes. Any file that still says `db.RoleRightsCode` will fail to build, which at least makes misses loud rather than silent.

For testing, the build is the primary check: the solution has to compile with no remaining references to the old namespace. Beyond that, a small test should call each facade overload with a `DataModels.RoleRightsCode` or a list of them. It should confirm the result matches a direct call to the data layer, especially the `AddSql` and `UpdateSql` return shapes. A reflection check that no public member of the facades mentions a type from `db` would guard against regressions in later edits.